The AutoConnect setting currently has no effect: after the app starts, the Home page sits disconnected until the user taps Connect. When AutoConnect is on, opening Home for the first time after startup should begin the connection exactly as the Connect button would.

Home currently only reflects connection state: it shows the disconnect button when connected and the connect button otherwise. Nothing reads App.Settings.Data.AutoConnect, so the option does nothing. I'll override OnStartup and call base first. Then, if AutoConnect is set and App.IsConnected is false, I'll invoke ConnectButton_Clicked with ConnectButton. Going through the existing click handler keeps one connect path, with the same UI switching and error handling, and no parallel logic to drift.

The page may run OnStartup again later in the session, so a static IsAutoConnectChecked flag limits this to the first showing after launch. A user who disconnects and comes back to Home won't be reconnected against their wishes. A test should restart the app with AutoConnect enabled and assert that the first Home snapshot shows the "Disconnect" button.